The compare rule kinds now live in the shared interfaces namespace. Among them is a None value that marks a rule needing no prerequisite. The duplicate search's dependency resolution does not treat None that way, so such a rule would get a bogus prerequisite added. Searches must build the right rule set without a runaway loop.

In DuplicateSearch, the while loop scans dependList for a rule whose DependsOn kind has no rule of that type in the list. It then adds EFCompareRule.CreateByType(depend.DependsOn) and repeats. The only way out today is for each rule to depend on its own type or have a rule of its DependsOn type in the list. With EFCompareRuleType now carrying None, a rule without a prerequisite will probably report DependsOn as None. No rule has type None, so the loop would try to create a None rule. That either fails in CreateByType or keeps finding the same unsatisfied rule. I'll skip DependsOn == None explicitly and keep the self-dependency skip. That way rules that still point at themselves behave as before.

The rule's type property is now Type rather than RuleType, and the listener property is Listener rather than ProgressListener. So the predicate and RuleChain.NotifyProgressListener must use those names. Whether every rule class matches still needs a look. I also need the CompareRules interfaces namespace imported. A test should pin three things. A lone rule with DependsOn None yields exactly one rule. A chained dependency pulls in its missing prerequisite once. A self-dependent rule adds nothing.